The world-generation code hard-codes key numbers in many places: the 64×64 grid size, the seasonal tilt of 0.26, the month count, the plate count, absorption rates and temperatures. Changing the world size or tuning the climate means hunting down every literal. These values should live in one shared place so they stay consistent when edited.

In this file the seasonal offset loop computes h from a literal 0.26 scaled by the negative cosine of the month fraction. It then walks a fixed 64 by 64 range of World.areas, reading areas[j, i] with j as the column and i as the row. The comment there already says the bounds are fixed on purpose and are not read from the array. Other code repeats the same 64 in other spots: Vector's Loop and ToInt, and World's constructor, which allocates areas and the pre* arrays. If one of these is edited and the others are not, the code goes out of range or wraps wrongly.

I am replacing the tilt with Define.AXIAL_TILT and the bounds with Define.WORLD_SIZE_Y for i and Define.WORLD_SIZE_X for j. That keeps the axis order that World uses when it allocates areas as [X, Y]. I considered using GetLength, as WindMaker does, but this file deliberately ties its bounds to the configured size and not to the array, so I am keeping that intent. I should still check that MAX_MONTH agrees with Define.MONTHS. A good test sets a non-square size, runs generation, and checks that no index errors occur and that the offsets at default values are unchanged.